The cleanup loop in the templating code that discards recorded positions from each tag's sliding buffer uses opaque names like current2, buffer2 and num2. These make the loop hard to read and review. It should read clearly, with behaviour left exactly as it is.

When cleanup is set, the loop walks each entry of dictionary. It sorts that tag's list of positions and looks up the SlidingBuffer<T> in tagItems by the key. It then calls DiscardRange from the highest position down to the lowest, so earlier discards don't shift later indexes. If Available() then returns 0, it removes the tag from tagItems. The logic is fine. The names current2, buffer2 and num2 look like leftovers that only avoid clashes with earlier locals, and they hide what each thing is.

I'll rename them to entry, buffer and i. The sort, the descending loop bounds, the discard call and the removal check all stay as they are. The one risk is a clash with an existing local called buffer or i earlier in the method, so I need to check the enclosing scope before compiling. No callers change. The current tests should pass unchanged, especially any that cover discarding several positions from one tag and dropping a tag whose buffer empties.